When a printer definition is saved with the XML editor, the setting tool stops reading its font lists correctly. The pre-installed fonts come back as a single comma-joined name, and the Z-mode font change table is lost. Both must read the same as before the save.

The tool's XML reader adds each PreInstalledFont element as one name. It reads FontChangeTable through ReadFontTableElement, which probably expects structured child rows. The editor stores things differently: a single PreInstalledFont with the names separated by commas, and FontChangeTable as plain text with one row per line, laid out like the "Font Change Table" rows of a font file. So I will split PreInstalledFont on commas. For the change table I want a static ReadChangeTable on ZModeFontConvert. It splits the text on CR and LF, trims each line, skips blank ones, and passes each line to the existing AddFontList through a throwaway converter built with empty lists. That way the rows are parsed exactly as Import parses font-file rows, with no second parser to keep in sync.

The test should start the tool on the shipped definition, copy it to the custom folder, and edit one text with the editor's reader and writer. Restarting must show the edited menu text while the pre-installed names and the Z-mode table rows stay identical.